OrdinalText keeps its own private table of one-digit number words, which duplicates the words CardinalText already defines. Ordinal text for the hundreds should come from CardinalText's single list, so number words live in one place and cannot drift apart.

Today OrdinalText.At builds the hundreds part by looking up index / 100 in its own oneDigitCardinals array, which runs "", "One" … "Nine". It then appends " hundred", plus "th" when index % 100 is 0. CardinalText holds the same capitalised words in a private static Ordinals array, so the words exist twice. I'll delete oneDigitCardinals and read CardinalText.Ordinals[hundreds] directly. That array needs to become internal rather than private. I'm not making it public, because it is an implementation detail of the numbering code. The name Ordinals is misleading for a list of cardinal words, but renaming it would spread the change, so I'm leaving it.

There is one real difference: CardinalText.Ordinals starts at "Zero" where the old table had "". That only matters if hundreds can be 0 on this path. The earlier branches probably return before this point for indexes under 100, but I'll confirm that. I'll also check the upper range guard still keeps hundreds within the array's length. Tests should pin down 100 as "One hundredth" and 300 as "Three hundredth", plus a mixed value like 342.